The brace net area check computes the wrong effective net area. Instead of deducting the bolt holes cut through the brace web, it deducts an amount built from vertical spacing and rows. The check and its report should subtract the holes actually crossed.

Right now Ae is m_dSectionalArea minus ((nv − 1)·sv − (nv − 1)·(VertLength[0] + dLengthDiffStandardHole))·tw. That deducts the solid web strip left between the holes, not the holes themselves. With several rows it can remove far too much area, and it grows with sv, which makes no sense for a net section. The net section should lose one hole length, VertLength[0] plus the oversize allowance dLengthDiffStandardHole, for every hole in the line the section crosses. I take that to be nh holes, so Ae becomes m_dSectionalArea − nh·(VertLength[0] + dLengthDiffStandardHole)·tw. The same hole length and allowance are still used, so the slotted and oversized branches above keep working unchanged.

The report call passes nv twice. I'll make the last count nh so the printed numbers match the formula. The JCheck_BraceNetAreaVals prompt text probably still describes the old expression with nv and sv, so it needs a look and maybe new wording. A test should check Ae against A − nh·(hole + allowance)·tw with nh ≠ nv, covering both the standard hole and the 1.5875 allowance, and should show that changing sv leaves Ae unchanged.